The comments on the test helpers that build the game and the player no longer match what those helpers set up. They describe an older setup, so anyone reading or extending the combat tests is misled. The comments should accurately describe the current fixture.

This change touches only comments in the test fixture. The comment over BuildGame says it sets up the game with its level states, input and strings. From the method's purpose it probably also prepares bundles, the profile, the asset libraries and the player's camera, but I still need to check that against the method body. The comment over MakePlayer lists the customisation as though the test caches each piece by hand: gender with the model, ethnicity, style, animator controller and equipment. The setup now appears to put those assets in the bundles and let Player.Init cache them, so that list is stale. I should confirm Player.Init really does the caching before saying so in the comment.

I'll rewrite both comments to describe what each helper does now, stating the point about Player.Init once rather than listing every customisation item again. I'll leave the description of the camera prefab and the controller's assets (actor, behaviour tree, inventory, combat with attacks) in the "player" bundle, and trim it a little. No code or test behaviour changes, so there is nothing new to test.